In arrowScript, the movement and rotation states read transform values through explicit float casts that do nothing: the position x and the euler angles y and z are already floats. The casts suggest a type conversion is happening when none is. Remove the noise so the state machine reads plainly, with arrow behaviour unchanged.

In the moveAcrossX, rotateAcrossY and rotateAcrossZ cases, arrowScript copies arrow.transform.position.x, eulerAngles.y and eulerAngles.z into Xpos, Yrot and Zrot, each through a (float) cast. Those Unity components are already float, so each cast is an identity conversion. I assume Xpos, Yrot and Zrot are declared as float. If any were double, the implicit float-to-double widening would still compile, so dropping the casts cannot break the build. The casts only make a reader wonder whether a narrowing is happening. Removing them yields the same IL semantics, so there is no runtime change.

I am deliberately leaving the logic alone. That includes the bound test that adds raw X while the move adds X * speed, and the Z check whose "or" handles the 0–360 wrap. Both are already explained by comments, and changing them is a separate decision. No other site depends on this. A test of unchanged behaviour would cover two things: the arrow stops near ±3.7 on X, and the Y rotation stays within the 75–105 window, just as before.